When a bundle or audio download is asked for again while the previous one is still in flight, the earlier caller can still be answered, sometimes with the new request's data. The bundle download reports a cache path that lacks the ".ab" ending the file really has. A second model load for the same bundle leaves the first caller with no answer at all, when it should get an empty result. A server reply whose "data" is null breaks deserialization instead of giving an empty bean of the requested type. All four should behave predictably and be pinned by tests.

AssetBundleDownloader and AudioDownloader are singletons that each keep one current WWW in a field (mABwww, and probably mAudiowww). The download coroutine yields on that request and, when it resumes, reads the field again to decide what to pass to the callback. Cancel disposes the current WWW, but nothing stops the coroutine that is waiting on it. Suppose a second Get starts before the first coroutine resumes. The old coroutine then wakes up, reads the field that now holds the new request, and calls the old callback with the new request's bytes or error. That is why a caller who was replaced can still be answered. On both the success and failure paths the callback is also given discCache.GetPath(name), while the file on disk is named with ".ab", so callers get a path that does not exist.

The fix I want is for Cancel to call StopAllCoroutines before it disposes the request. Tagging each request with a generation number and checking it after the yield would also work. But each downloader only ever serves one request at a time, and stopping its coroutines matches what "cancel" means here. The callback path should use name plus ".ab". The audio downloader probably has the same shape and needs the same treatment; I still need to look at it. Stopping the coroutine means a replaced download is never answered. That suits the downloaders, but the asset bundle load manager must not leave its first caller waiting forever. When a load is superseded, it should answer the cancelled caller with null, and do so before the new caller gets its object.

SOLRIVANJsonUtils.Deserialize calls data.ToJson() without checking for null, so a reply with "data": null fails at that call. Its fallback also creates a BaseBean and casts it to T, which probably fails for bean types such as SceneWarnBean. I want null data to skip the reader and go to the fallback, and the fallback to build an instance of T itself with Activator.CreateInstance<T>(). Then the caller gets an empty bean whose fields, such as orderInfo, are null.

The download test has to reproduce the race reliably. After the first Get, I spin, without running a frame, until the first WWW reports isDone. Its coroutine is then ready to resume, but the second Get replaces it first. The test collects every callback and runs a little past the first two. It then asserts that exactly two answers came: the sku_2001 bundle path and the second slogan URL with success true. Because the answers are sorted, arrival order does not matter. The test also checks that no sku_1002 file was written.

The model test issues two LoadAssetBundle calls back to back. It expects "first " with a null object, followed by the second caller receiving sku_1001_b. The bean test deserializes a literal null-data reply and checks that orderInfo is null.